The restaurant door cell on the board has no behaviour today, so no customers ever arrive. Customers should walk in through the door at a pace that rises with player happiness, but only while food is ready and a seated table is free.

BoardManager decides what a cell is by checking the item's flags in order: IsAppliance first, then IsGrocerItem and so on. It then looks up component type names for that CellKind in a dictionary and adds those components. There is no kind for doors, so a door item falls through to whatever the later checks give it and gets no spawning logic. I am adding a Door kind that maps to the new CustomerSpawner behaviour. The door check goes after the appliance check and before the grocer check, so an item flagged as both door and grocer counts as a door. I also need to make sure IsDoor exists on the item model.

Keeping to the table-driven mapping means doors get wired in the same way as every other cell kind, with no special case in the spawn code. The spawner sets up its own entry and exit waypoints on Awake, so nothing else has to place them. A test should check that a door item resolves to CellKind.Door, that it gets a CustomerSpawner component, and that appliances keep resolving to Appliance.